The dedicated Start location kind is going away, so the fallback used when a universe names no start location must stop depending on it. When no start is named, play should begin at the first town (settlement) in catalogue order, and the existing warning should still be written.

Today, start resolution first looks for the location whose Placement equals universe.Start. If none matches, it takes the first location in _all whose Kind is LocationKind.Start. With the Start member removed from LocationKind, that comparison no longer compiles. The fallback also needs a sensible meaning: a town is the natural place to begin, so I'll take the first LocationKind.Settlement in catalogue order. I'm not inventing a new marker for this, since the point is to drop the special kind. The comment has to be updated to match. The warning keeps its current behaviour: it fires whenever universe is non-null and the fallback ran, whether or not a settlement was found.

Edge cases: a catalogue with no settlements leaves _start null, as before when there was no Start entry. LocationKind is stored as an int, and Start was the last member, so removing it shifts no earlier values. Data saved with Start's old value probably still needs a look. A test should cover three cases: an explicit start still wins; a missing start picks the first settlement; no settlement yields null with the warning.